The persistence tests only check a basic save, read and query inside one unit of work. The rest of the repository's surface has no coverage: batch save, merging save, batch get, find-all by type, evict, the delete overloads and forced commit. Nor is there any check of how a repository configuration becomes NHibernate settings, or that bad settings are refused. I want tests that fix this behaviour in place before anyone touches the persistence layer. They must run reliably next to the other test classes in the assembly, which share static state.

Today `PersistenceTests` uses the shared SQLite `TestRepository.Repository` and runs one save/read/query cycle, plus a test that drops the schema, sees a query fail, and regenerates it. The class carries `[Collection("persistence")]`, so only its own tests are serialized. The assembly is gaining other test classes that also touch process-wide state, such as serialization initializers and a static CORS recorder. I am turning off parallelization for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`. With that in place the per-class collection attribute adds nothing, so I am dropping it rather than keeping two mechanisms.

For the repository surface I want one test that walks several units of work in sequence. Each phase has to observe what the previous one committed. In the first unit I call `SaveMany` for three widgets and `ForceCommit` so the ids exist. Then I save a fresh `Widget` that carries the first id, passing `true` as the second argument. I assert the returned instance is the same object as `saved[0]`, because the session already tracks that entity and a merge should hand back the tracked instance, not the detached one.

The next unit reads with `GetMany` and checks the names come back as "a2", "b", "c" in id order. That pins both the merge and the ordering. It also calls `Get` with the extra flag and checks `FindAll(typeof(Widget))` returns at least three. I use at least three rather than exactly three because other tests write widgets into the same database. Then I evict the third widget and change its name, which should not be persisted. I delete the first by entity and the second with `Delete<Widget>(id)`, asserting that overload returns the id it was given.

In the next unit I confirm the first two are gone and the third still reads "c", which proves evict detached it. I then remove it with `DeleteMany`, and a final unit checks that no widget with those ids remains. The unit-of-work boundaries matter here. Asserting inside the same session would only show the first-level cache, not what reached the database.

Configuration translation gets its own class. `NHibernateConfigurationBuilder.GetNHibernateConfiguration` on the test SQLite configuration should produce the SQLite dialect, the "thread_static" session context and the same connection string. For `SqlServer2008Configuration` with `SessionContext.Web`, one mapping type name and extra properties, I expect several things. The dialect should be MsSql2008Dialect even though the extra properties try to set "dialect" to "other", so the typed configuration wins. The context should be "web", the unknown "extra" key should pass through, and "MappingTypeNames" should carry "A".

The refusal cases need an `IRepositoryConfiguration` that is not one of the typed classes, so I use a small private implementation with settable `Properties`. A SQLite configuration with an empty connection string should throw `InvalidOperationException`. A null configuration should throw `ArgumentNullException`. Properties copied from the test configuration with "dialect" removed should throw `InvalidOperationException`. With "current_session_context_class" set to "thread_static" on this non-typed configuration, I expect `ArgumentException`. That pins the builder refusing a session-context value it cannot interpret from raw properties. I still need to read the builder to confirm what it accepts there and that this is the branch being hit.